The two-player mode tests each boot a fresh game, wait a second and assume the home panel is ready to tap. That assumption is getting shaky as the start-up flow grows, and the waiting is copied into every test.

The bow test also sets a current bow of 5 without owning it, which a game that checks owned bows would probably not honour. Nothing covers the day's login gift that now shows over the end panel after the session's first match.

The tests should start from a settled home screen, own the bow they select, and check that the gift blocks the end panel until it is taken.

Today every test in this file opens with GameRun.Fresh() and then a "wait 1" before tapping Start, or before going into settings in the control test. The bow test sets CurBow to 5, calls Restart, and expects GameController.instance.currentBow to read 5. It never writes BowUnlocked, so the only thing making bow 5 current is that one preference. The end-of-match test reaches the end panel after "wait 60" and then taps share, replay and home directly.

The sibling test files are moving the same way. They begin from GameRun.Home() with no wait, and some of them decline a new-outfits offer after a restart. A fresh start is probably no longer a plain home screen at one second. Several files each taking their own route to a tappable home panel is fragile, so I want this file on the shared GameRun.Home() entry as well. Each test then keeps only its real steps: Start plus "wait 1", or "wait 5" in the back-button test, and the settings taps in the control test.

For the bow test, the sibling Started helpers now write BowUnlocked as { 0, bow } next to CurBow. That is a strong hint the game checks the current bow against the owned list, and would probably fall back if bow 5 were not in it. I'll do the same here: set CurBow 5 and BowUnlocked { 0, 5 }, then Restart, so the assertion that currentBow is 5 still means what it says. I'd rather keep the existing Restart after setting the preferences than add a hook into the home helper, because the restart is what makes the game re-read them.

The daily-bonus tests now say the session's first round ends with the day's gift. In this file, the clock-out match is that first round for its session. So after the end panel's scores are checked, a share tap should fail with "can't tap" because the gift panel lies over it. Tapping DailyBonusManager.GetGiftDaily takes the gift, and then the share tap should print BridgeController.ShareGame and leave ShareGameNTime at 1. If that count is wrong, the blocked tap went through, which is exactly what the new check guards against.

Some edge cases still need a look. I have to confirm that GameRun.Home() leaves no leftover popup that could eat the Start tap in the two-player tests. In the bow test, the restart happens after Home, so whatever Home settles has to hold after a second start on the same day. I'll check that no ladder or outfit panel appears there before tapping Start. The control-setting test still expects player 1 on the right after Start, and its settings taps now run straight from home.

The tests should pin these outcomes. The selected bow is 5 once it is owned. The hit points after head shots stay (10, 8). The head and body kill scoring is unchanged. The end panel lists the winner's score and head shots. The gift blocks share until it is taken, and share then counts once. Back mid-match returns to mainPanel, and the control setting swaps the sides.